When loading a project fails, either because the device is offline or because the server returns an error, the same long one-liner that rewrites the saved project list without the current project is pasted into two places. The behaviour is correct, but the duplication makes it easy for the two paths to drift apart. Please consolidate it so both failure paths share one implementation. Behaviour must stay exactly the same.

Today there are two failure branches: one when `httpResponse` is null, and one when the response carries an error (that one shows `error.Message` if it is non-empty). Both do the same thing. They await `GetSavedProject()`, filter out the entry whose `Url` matches `JalreRexApp.Project.Url` case-insensitively via `ToLower()`, serialize the rest with `JsonConvert`, and write it to `PATH.PROJECT` through `IFileOperations.SaveStringToFile`. After that, both reload the home page projects. The expression is long and copied verbatim, so a later fix to the comparison or the storage path could easily land in only one branch.

I'll move it into a small private static async helper next to the other members. It returns a Task so both callers can await it before `LoadProjects()`, which keeps the current ordering. I'm keeping the logic as it is rather than tidying it, for example by switching to a case-insensitive `string.Equals`, because this is meant to be a pure refactor. A null `Project` or `Url` still throws, exactly as before. The helper is static; the enclosing method probably is too, but I should check that it can reach `GetSavedProject`. A test should confirm that after either failure, the saved list keeps the other projects and loses only the current one, regardless of URL casing.